The widget category enum ends in a sentinel member called `Length`. It reads like a real category rather than a count of categories. The widget registry uses it to size and fill its per-category lists. I want that sentinel renamed so it plainly means "number of categories". Every place that counts categories should keep working exactly as before.

The registry's static setup does two things with `WidgetCategory.Length`. It uses it as the capacity hint for `m_CategoryDictionary`. It also uses it as the upper bound of the loop that adds an empty `List<IWidgetClassDesc>` for each category index. Using the trailing member as a count only works if it stays last in the enum, so the loop runs from zero to just below it. The name `Length` hides that role, and it could easily be taken for a category in its own right. I'll rename it to `NumCategories` and update both uses here.

The loop keeps its strict less-than bound, so no dictionary entry is created for the sentinel. Anything else in the project that still refers to `WidgetCategory.Length` will stop compiling, so I need to search for and update every reference. That probably includes menus or editors that loop over categories. A widget class elsewhere is also shortening its `Category` override to the plain `WidgetCategory` type; I should check that its namespace imports still resolve. A test should confirm that after initialization the category dictionary has exactly one list per real category and none for the sentinel.